In the routine that turns a binary digit string into bytes, the local holding the padded input is called `flippedString`, though nothing is flipped. It only right-pads the string with zeros to a multiple of eight. That misleads readers. The name should describe what the value is.

The code checks whether `binary.Length % 8` is greater than zero. If it is, it pads the string on the right with '0' characters up to the next multiple of eight. Otherwise it uses the input as is. It then sizes the byte array from that length divided by eight and converts each 8-character slice with `Convert.ToByte(..., 2)`. The value is never reversed or inverted, so `flippedString` suggests an operation that does not happen. Someone reading it may expect bit-reversal and chase a bug that is not there. `paddedString` says exactly what the value is.

This is a pure local rename with no behaviour change. Padding on the right, the multiple-of-eight rule and the conversion stay identical. The variable is local to this try block, so nothing outside needs updating. Existing tests for inputs that are and are not multiples of eight should pass unchanged.